The configuration code is out of step with the shared enum naming. The "no building" value of BuildingType should be spelled NONE, matching LegendaryBuildingType.NONE, and RotationStep should no longer be namespace-qualified. Config checks and formation rotation should keep working, and loading should be covered by tests.

The merged-building formation checks decide whether a non-blocker, non-empty element counts by comparing its buildingType against BuildingType.None. The selectable card config does the same for HasBuildingDependency, and it refers to Utilities.RotationStep. I want these to use the uppercase NONE spelling that the other "empty" enum values already use, such as LegendaryBuildingType.NONE in the tests. RotationStep should be referenced without the Utilities qualifier. Only the spelling of the sentinel changes, so the comparisons keep their meaning. Other references to the old name elsewhere in the project still need a look.

In GetRotated, a HexDirection.NONE argument currently returns an early copy, and that copy keeps whatever rotation the source formation had. Every other direction builds a new formation whose rotation is set to rotationDirection. I am dropping the special case so every direction goes through the same path and the result always records the requested rotation. I still need to check that the element-rotation logic below copes with NONE. The new loading tests should pin down that InitData builds the influence tables, with legendary overrides layered over the base influences, and that InitStaticConfigs keeps the first Configurations instance.